Moving a folder to the other note area can lose a folder. After the documents move, the source cleanup looks up the source subtree again. A folder that appears under the source path during the move gets deleted if empty, even though it was never recreated in the target area. Cleanup should remove only the folders that were mirrored to the other side.

Right now `NoteAreaMover` calls `sourceFolders.ListAsync` twice. It filters both results to `source` and everything under `source + "/"`. The first listing drives the `targetFolders.EnsureAsync` calls that mirror the subtree, including empty folders. The second listing comes after the document loop and drives the deepest-first `DeleteAsync(folder, deleteContents: false, …)` cleanup. The two listings can differ. If a folder is created under the source path while the documents are moving, the second listing picks it up. If it is empty, the delete succeeds, and the folder is gone from both areas, because the target was prepared from the first listing only.

I'll materialize the filtered first listing once with `ToList` as `subtree`. Both the mirroring loop and the `OrderByDescending(f => f.Length)` cleanup will use it. That ties removal to exactly what was recreated, and it saves one listing call. Folders that still hold files the index did not list are still kept, because deletion stays non-recursive and `IOException` is still swallowed. A test should add an empty folder under the source subtree partway through the document moves and check that it survives in the source area. A second test should check that an ordinary move still removes every emptied source folder and recreates empty ones in the target.